The test scene shrinks the planet to a custom size instead of using the world generator's own sphere. The planet should come out at the generator's normal size, with the player, ship and backdrop placed above its surface. The tests that rely on planet size must keep checking the real geometry and not empty space.

The event test counts open terrain cells by scanning a square from -130 to 129 on each axis and keeping points within 130 of the centre. The meteor part aims at most two non-kinematic meteors once they are closer than 126 to the centre. Those numbers fit a surface between 104 and 124. Once the scene stops overriding SphereRadius and BackgroundRadius, the surface lies between 200 and 220, and the player starts at 230 and the ship at 222. A 130 scan would then cover only solid interior and never see craters. A 126 trigger would never fire before the meteors hit.

I'm moving both limits out by the same 96 the scene moved: 226 for the scan bounds and radius, 222 for the meteor trigger. That keeps their margins over the surface as before. Computing them from the generator's radius is another option, but the other tests use literal positions too, so literals stay consistent. The test should still show open cells increasing after impacts on the larger surface. The scan is now about three times bigger, so it probably runs slower.